When an existing Geneva or planetary gear set mechanism gets a new control panel, the panel should show that mechanism's current settings and leave them intact. Today opening a fresh panel can overwrite the mechanism's values with the panel's defaults, or show defaults in place of the real settings. The Geneva radius, segments and rotations, and the planetary tooth counts, rotations and drive type (radio button and description), should all survive.

The populate code has two faults. In the Geneva panel, PopulateControls sets numL1 from Radius first, and each assignment writes all three inputs back to the model, so Segments and Rotations are overwritten before they are read. The fix is to read both into locals before setting any spinner. In the planetary panel, rotationNumber is never populated. The update_index counters live on the mechanism, so a second panel finds them already bumped and recalculates on its first change. Also, neutralButton starts checked, so a Reverse mechanism opens showing Neutral. PopulateControls will reset the counters and set rotationNumber after the tooth counts. The Load handler will check the button for mechanism.drive_type last, so its description replaces the Neutral one.

The tests extend the existing Geneva and planetary cases. After the first edits they call window.MechanismForm.ShowPanel with a new control for the same mechanism. For Geneva, they assert Radius, Segments and Rotations stay 0.08, 6 and 2. For planetary, Application.DoEvents probably lets Load run first. The test then checks teeth 36, 15, 66 and rotations 2, drive_type still REVERSE, reverseButton checked, the message containing "DRIVE TYPE: Reverse", and rotationNumber at 2.